Collecting properties across the AutoCAD Electrical project disposes every database in the project list. That list can include the active document's own database, which then gets torn down under the open drawing. Only the side databases opened from disk should be released. The active drawing must stay usable.

Two places release the project's databases. One loops over databasesForCurrentProject and disposes anything not already disposed. The other passes the whole list to DisposeDatabases after its loop. The comment in the first place says the active document's database is in that list and is disposed along with the rest. That is the bug: disposing the live document's Database leaves the open drawing unusable. The fix is to leave out the active database at both sites rather than change how the list is built, because the list probably needs the active database so its content gets read.

In the first loop I compare against doc.Database, which is already in scope. In the second I filter the list against Application.DocumentManager.MdiActiveDocument.Database before calling DisposeDatabases, and I rewrite the comment to match. The filter is done at each call site and DisposeDatabases itself stays as it is. One edge case I should check is whether MdiActiveDocument at that point is the same document the list was built from, and whether it can be null. A test should confirm that the active drawing's database is not disposed after either path, that the side databases are, and that this holds when the loop breaks early or throws.